The comparison and hashing code for the vertical scroll configuration is hard to follow. The comparer keeps its intermediate value in a variable called `num`, the hash routine uses the same vague name, and the null check in the object-based comparison casts `obj` again instead of using the typed local it already has. Please make this code read clearly: use names that say what each value is and a null check that matches the local the method works with. Ordering and hash results must stay the same, because callers may sort or store these configurations.

The object-based comparison has a local `config`, probably a typed view of `obj` set just before the part I'm working in. Its null check casts `obj` to `VerticalScrollConfig` again rather than testing `config`. Ordering goes by offset, then start row, then height. The offset and start-row steps each make -1, 0 or 1 from two ternaries and store it in `num`, and a non-zero value is returned at once; the height step returns its value directly. The typed comparison does the same against `obj`. The hash routine also keeps its running value in a variable named `num`. It mixes height, then start row, then offset, adding -1640531527 and shifted copies of the value so far. The code works. The trouble is that `num` says nothing, and the cast in the null check hides that `config` is the value that matters.

I'll rename the comparer variable to `result` and the hash variable to `hash`, and have the null check test `config`. I'm keeping everything else as it is: the two separate `< 0` and `> 0` returns, the ternary form, the field order and the hash constant. I could fold the two returns into one `!= 0` test, or switch to the built-in `CompareTo` on the fields. But the comments promise that only -1, 0 or 1 comes back and never a difference, so rewriting the logic would add risk for no reason in a change that is meant to be purely about readability. The hash steps depend on wrapping arithmetic, and their order sets the final value. I won't touch them, so existing hash values stay stable.

There is one edge case to check. If `config` comes from something like an `as` conversion, then an `obj` of some other type used to fail at the cast inside the null check. Testing `config` would instead give 1. I need to look at how `config` is assigned before I can say behaviour is truly unchanged for that input. For null and for real `VerticalScrollConfig` arguments the result is the same. The earlier branch, which returns -1 or 0 depending on `config`, stays as it is.

Tests should fix the ordering. They should show that (1, 60, 8) sorts before (2, 0, 0), that ties on offset fall through to start row and then to height, that a null argument gives 1, and that equal configurations give 0. Both the object and the typed comparison should return only -1, 0 or 1. A test should also record the exact `GetHashCode` value for a few known configurations, so the hash can be shown to match before and after.